The color-aware grid column classes, and the key/value component, declare their events with hand-written add/remove accessors and a private backing delegate that is combined and removed by hand. This is noisy and hard to read. They should use the ordinary event declaration, behave exactly as before toward subscribers, and stop importing System only for this.

Today DataGridColorBaseColumn keeps a private checkColorEvent delegate. The CheckCellColor event wraps it with accessors that call Delegate.Combine and Delegate.Remove and cast back to CellColorEventHandler. Paint checks that field for null, builds a DataGridCellColorEventArgs for the row with White as the default color, and invokes the delegate by ref. If the color comes back different, Paint swaps in a new SolidBrush. The accessors only do what a field-like event already generates, so I am replacing them with a plain public event CheckCellColor. Inside the class I use the event name itself for the null check and the ref invocation. Subscribers outside the class still only add and remove handlers, so nothing changes for them.

The only reason the file imports System is Delegate, so that using goes too. DataGridColorBoolColumn and KeyValuePair use the same pattern; KeyValuePair raises KeyChanged from OnKeyChanged. I am changing all three the same way so they stay consistent. A test should check that a subscribed handler's BackColor changes the brush used in Paint. It should also check that unsubscribing stops the callback, and that with no subscribers Paint falls back to the default.